Creature zones have no test that checks their spawn cycle. When a player comes near, a zone should spawn its crab within the zone radius and keep track of it as its live creature. After the crab is killed, a new one should appear after one to two minutes, not before. When no player is near, the zone should remove its crab. Without a test, a regression in any of these steps would go unnoticed.

The spawn tests already cover traps, which raise two crabs at their spawn points and then rest. A CreatureZone works differently. It should do nothing until a player is nearby. Then it places one crab somewhere within zoneRadius and holds it in liveCreature. After a kill it waits an interval before spawning again, and when players leave it despawns the crab. I want one test that walks through that whole lifecycle. It resets the world, launches it, and checks there are no creatures at the start. Then it teleports the player 50 units from the zone, expects exactly one creature, the same object as zone.liveCreature, and a flat distance from the zone centre no greater than the radius.

The respawn timing is the part most likely to drift. After a lethal shot to "Body", I run for 59 seconds and expect no creature, then up to 62 more and expect one. The elapsed time since the kill has to fall between 60 and 121 seconds. Splitting the wait this way pins both the lower bound and the upper bound of the interval. The new crab must again be the zone's liveCreature. Finally, teleporting the player 300 units further away should clear liveCreature within 5 seconds and leave no creatures. That makes sure the zone doesn't leave orphaned crabs behind.